The converter interface names its members with short opaque codes like BHB, EHB, FHB and KHB. Callers can't tell the output path from the progress sink, or the fade settings from the clip list, without reading the doc comments. The members should have descriptive names that say what each one holds, so that code setting up a conversion can be read and reviewed at a glance. Types, accessors and behaviour stay exactly as they are.

Today the interface exposes eleven members under meaningless names: BHB for the output file name, HC for the encode parameters, CHB for the clip time, DHB for the split parameters, EHB for the source list, FHB for the progress callback, GHB for the watermark, HHB for the preview, IHB for the directory consumer, JHB for sub-picture parameters and KHB for fade parameters. Only the XML comments explain them. Each member gets a name that matches its type or comment: OutputFile, EncodeParams, ClipTime, SplitParams, Sources, Progress, Watermark, Preview, OutputStorage, SubPicParams and FadeParams. I'm calling IHB OutputStorage rather than following its "input stream" comment, because the task code assigns it an NMK built from outputFile next to the output path. The comment probably deserves a second look. Getter-only members stay getter-only and settable ones stay settable.

A rename-only change is the least risky option. I'm not adding wrapper properties or keeping the old names as aliases, since that would double the surface and leave the confusing names in use. Every caller has to move at the same time. The media convert task already uses FHB, BHB, IHB, EHB, CHB and KHB when it builds the encoder, reads clip sizes and clears the callback at teardown. The class that implements this interface needs its members renamed as well. I still need to check whether anything binds to these names by reflection or serialization, because the compiler won't catch that.

Nothing should change at runtime. A build plus the existing conversion tests should confirm that. A test worth pinning down is that a merge job still assigns the output path, the storage consumer, the clip time and the fade-in length through the renamed members and produces the same output as before.